The tester form's code is hard to follow because of leftover designer-default and misleading names. The three action buttons are still called button1, button2 and button3, and their handlers are named the same way. The configuration panel and its group box have generic names too. In the rotation test, the flag that records whether the program is already listed is called shouldInsert, but it is true exactly when insertion is skipped. I want every control, handler and local to say what it does, with the form and the hardware tests behaving exactly as before.

Right now the form wires three buttons to button1_Click, button2_Click and button3_Click. The first takes a disc at the door, reads its barcode and vends it back, waiting on each job with Helper.WaitForJob. The second installs the rotation-test program if GetPrograms does not list it, then schedules it. The third terminates the running rotation job. The names say nothing about any of that, so anyone reading the file or the tests has to open the designer to learn which button is which.

The worst name is shouldInsert in the rotation handler. The loop over cResult.CommandMessages sets it to true when a message starts with PROGRAM_NAME, and the write-and-compile block only runs when it is false. So the flag really means "already installed", and the old comment had to explain the inversion. I'm renaming it to installed and testing !installed. The truth value and the branch stay exactly the same, so behaviour does not change, and the comment can be shorter. I'm choosing a rename over flipping the flag's value because flipping would touch logic in a change that is meant to be cosmetic.

The controls themselves get names that match the form's existing m_ convention, like m_outputBox, m_exitButton and m_clearOutputButton: m_takeReadVendButton, m_rotationTestButton and m_stopRotationButton. Each handler follows as <control>_Click. In the designer, configurationPanel1 and the group box oddly called Configuration become m_configurationPanel and m_configurationGroupBox. A few smaller cleanups go along with this. sout becomes status, result2 becomes scheduleResult, and WaitforRotation gets proper casing as WaitForRotation, including the Thread start that refers to it. MakeSchedule returns the initializer directly and drops the temporary variable. The doc comment on MakeSchedule mentions the rotation handler by name, so it has to be updated too, or it will point at a method that no longer exists.

Beyond this file, the designer must change in step. The Click += subscriptions reference the handler methods, so renaming a handler without updating the designer breaks the build. The Name property strings also change, and that matters at runtime. The hardware tests click controls by name through Click("button1") and similar calls, probably by looking up the control by Name. Those string literals need to become the new names, or the tests fail at runtime rather than at compile time. I should also search the project for any other place that reaches these controls by their old field or Name strings; resource files or other forms might, and that still needs a look.

Edge cases are mostly about staying behaviour-neutral. The rotation handler's install check, the Monitor.Exit, and the thread start keep the same order. The stop handler still reads RotationJob once, because the wait thread clears that field. The visible button texts, locations and tab indices stay unchanged, so users see the same form.

The existing tests should pin this down once they use the new names. The take/read/vend test checks the barcode message, the "not placed into picker" message and the HW error message. The rotation test checks that rotation-test ends up in GetPrograms, that the job reaches Running, that a second click reports "A rotation test is already running.", and that the stop button prints "Terminating job " plus the id. If all of those pass after the rename, the inverted-flag rename and the handler wiring are proven equivalent.